Two sync problems slip past the current integration tests. When a document that is already synced and untouched locally gets a new version on the server, the local file is never refreshed, because any file that already exists is skipped. And folders that are recorded locally but never made it to the server, for example after syncing while offline, are not rebuilt on the server correctly once it is reachable again. Nested folders should be created parents first, with top-level ones having no parent, and their files uploaded. Both cases need tests that fail today.

The first sync test deletes folders and adds a new document on the server, then checks that the local tree matches. It never edits a document the client already holds, so the worker's rule that any existing file is skipped goes unnoticed. I am changing that rule so a known document whose file is still unaltered is downloaded again. To pin this, I will push a new version of the seeded readme on the server before the sync and assert that the local readme.txt then holds the server text.

The second gap is in the folder worker's path for a folder that is known locally but missing remotely. The walk up ParentFolderId asks the server about existingFolder on every step instead of current. It adds a folder when the server already has it, which is the opposite of what is needed. It also starts the list with existingFolder and does not stop at the project root row. When creating, it passes the project id as a parent, but top-level folders have no remote parent. The root check in the path walk also compares the repo root exactly, so a trailing separator or different casing can slip past it.

A test should reproduce this without touching the server directly. I will seed two folder rows in SyncContext, Lost under the project and Inner under Lost, and give them the stored setting id. I will create the directories and a file inside Inner. Then I will run one sync through services pointed at unreachable endpoints, so the client records local state the server never receives. After that, a normal site.Sync() runs against the live server. Seeding rows directly is closer to the real failure than calling the folder API, which would hide the bug.

The assertions should pin the outcome. Lost must exist remotely with a null ParentFolderId, not the project id. Inner must have Lost as its parent, which only works if Lost is created first. The folder list is gathered leaf first, so it is probably reversed before creation, and that still needs a look. Inner must also contain exactly one document, named new3.txt. The offline pass must not crash, so the null-conditional on GetDocumentsInFolder and the logged exceptions matter here too.